A status that answers nothing, stored with empty reply ids, does not read back as "no reply" from the database; it seems to come back as a reply to id 0. It should read back as no reply, so caches and views don't treat it as a reply.

When the status reader fills a StatusResult from a row, it reads InReplyToStatusId and InReplyToUserId with reader.Value<long> and no fallback. An empty column probably yields default(long), which is 0. That looks like a real reply id, not an absent one. Other fields in the same block already handle missing data: latitude and longitude go through NullableValue. The reply ids, though, are plain longs on the result. I'll pass -1 as the fallback to Value for both ids. -1 is probably the sentinel the status model already treats as "no reply", but I still need to check how the InReplyToStatusId property turns it into null.

A test should post a status that is not a reply and run the HomeTimelineTask. It should then put the stored status through DatabaseStatusCache.Add, read it back by id, and assert that InReplyToStatusId is null. I'll also pull the repeated status repository construction in the timeline tests into one helper.